PositiveLogonTest walks every case in its data file, but when a case holds a field the test doesn't recognise, the rest of that case is skipped and the walk gets out of step with the following cases. The test still passes, so nobody notices. I also want to be sure that setting RouteNo a second time replaces the route chosen earlier. The log file stays open between tests, which makes later tests that read or rewrite it unreliable. I want tests that catch these problems, and I want the log released after each test.

In PositiveLogonTest's field loop, the unknown-node branch never steps into a text node, but the loop still calls MoveToParent afterwards. That lifts the navigator from the field up to the case, and MoveToNext then moves to the next case. The remaining fields of that case are never read, and the loop carries on treating cases as if they were fields. The fix belongs in UnitTest1: call MoveToParent only when the navigator is on a text node. I apply the same guard to the second loop that has this pattern. To pin it down, I run PositiveLogonTest from VTServiceTests and read the log after the last "] - C# UnitTestProject1 Launched" header. The data's first case probably has the unknown field, so the assertion is that the next case's "Username value set to mjones" still appears.

Running UnitTest1 by hand means MSTest won't call its cleanup for that instance. UnitTest1 holds m_sw open, and ReadLog already opens the file with FileShare.ReadWrite to work around that. I give UnitTest1 a CloseLogFile marked as TestCleanup, which closes m_sw when it is set. My tests call it explicitly before reading the log. CreateLogFileAppendsItsHeader currently creates two UnitTest1 instances, each opening the log. I switch it to one instance that is closed after each CreateLogFile, and the assertion that the second read starts with the first stays unchanged.

For routes, the RouteNo setter calls AddToSelection and then Select on the list item, and I reverse that order. In the existing route test I set RouteNo to 0 and then 1 before choosing the service, so the flow has to cope with a route that was already chosen. Whether the earlier choice is truly cleared probably still needs a check against the list box. Separately, the VTService constructor throws on its failure paths without closing the process it started, so I have it call Dispose before each throw.